The localisation tests keep their own reflective copy of the locale's English tables, and the world map tests keep another. Each copy is taken lazily, so the "English" snapshot can depend on test order. Tests should always reset to the tables a fresh start has.

Right now localisation_tests builds ms_fields and ms_english in static readonly initialisers and copies them back in start_under before it sets the culture and calls locale.initialize(). map_scene holds the same kind of snapshot for world_map_tests. These initialisers run whenever the runtime first touches each class. If a test in another class has already run locale.initialize() under another language, the snapshot probably holds that language's tables rather than English. Two copies of the same reflection also invite drift.

I am dropping the local copy and calling game_host.english() instead. That shared snapshot is taken by a module initializer when the test assembly loads, before any test can change language. The field filter stays the same: public static fields that are neither const nor readonly. The System.Linq and System.Reflection imports are no longer needed here. A test should show that start_under gives the same result under one culture whether or not another language was started first.